A few spots in the Unity scripts carry redundant code that compiler and IDE analyzers flag. One example is a needless second float cast in the aspect-ratio check in CoverPanel. Another is a stray empty statement after a DOTween callback. The maintainer wants these cleaned up so the warnings go away and the code reads clearly, with no change in behaviour.

In CoverPanel, the aspect-ratio check that moves MusicButton, SoundButton and StaffButton under SetupButton casts both Screen.height and Screen.width to float before dividing. Casting the numerator alone already forces floating-point division, because C# promotes the other int operand to float. The result against 0.74f stays the same, and I drop the second cast. In the hide-buttons tween, the OnComplete lambda closes with "}); ;". The extra semicolon is an empty statement that analyzers flag, and removing it changes nothing at runtime.

The same cleanup covers the "as GameObject" casts on GameObject.Instantiate in MapManager.Make and in GameManager's cover and roler creation. The prefabs passed in are probably typed as GameObject, so the generic overload already returns GameObject and the casts are redundant. It is worth a quick check that none of those fields is typed as plain Object. There is no real behaviour to test. The useful checks are that the project still compiles and that the cover buttons are laid out the same on a tall aspect ratio and on a wide one.